Two settings in the layer and grid properties window do not hold up and need regression tests. Colouring a point layer's fill by a numeric field with a colour scheme must paint each object by its value: with Red–Blue chosen, the smallest value is pure blue and the largest a strong red. For a grid, asking for six ranges with minimum, middle and maximum all fixed (0, 150, 300) must give breaks from the minimum through the middle that end exactly on the typed maximum, not short of it or past it.

Both scenarios go through the properties window, frmVenConf, opened by btConProp_Click on whatever FrmPrin.ObjEdit holds. For a layer, the user refreshes the field list with btShpActCam, picks a field in cbShpFondo, picks a scheme in cbShpAutoColPal and presses btRedib. The scheme combo is zero-based and ColDist probably starts at 1, so the chosen scheme is SelectedIndex + 1. The first thing I want pinned is that Cap.PalCOLOR.AutoColor ends up as ColDist.Rojo_Azul after redrawing. That catches an off-by-one in the mapping or a scheme that never reaches the palette.

For the colours, the fixture is a two-point exposure shapefile with VALFIS values 1000 and 2000 and a shared FUNVUL. With only two distinct values, the smallest should sit at one end of the scheme and the largest at the other. Checking CapCirculos(0).Brocha exactly against (0,0,255) and only R > 200 for the second brush keeps the test from depending on how the palette blends its top colour, while still failing if objects are all drawn in one colour or in the wrong order. I cast the brush to SolidBrush. That assumes the fill for a field-coloured layer is solid, which I should confirm in the drawing code.

For the grid, I write a tiny DSBB file by hand: 2×2 nodes, X and Y from 0 to 10, Z from 0 to 300, values 0, 100, 200, 300. Then I choose the first auto-range mode, ask for six ranges and tick cbShpConRan1 through cbShpConRan3 so that the typed max, middle and min (300, 150, 0) are used. The expected breaks are 0, 75, 150, 200, 250, 300. The lower part steps by 75 from the minimum to the middle, and the upper part steps by 50 from the middle and lands on 300. The likely fault is in how the range count is split around the middle when it is even. Whatever gets fixed, the last break has to equal the typed maximum. So I compare the first six entries of Gri.Paleta.Rangos as Singles, which are exact here because every expected value is representable.

Edge cases I am choosing not to cover yet: odd range counts, the middle not halfway between min and max, and unchecking one of the three bounds. The test should stay narrow to the reported case. Nothing I add should change the existing tests that share Carpeta, EscribeExposicion and the LoadFiles path.

The fixes themselves probably belong in the form's redraw handler and the palette's range and colour generation. I still need to look at how Paleta fills Rangos and how PalCOLOR assigns colours per value. Grillas(Count) and Capas(Count) assume one-based collections where the newest item is last, which matches how earlier tests in this file fetch loaded objects. Using the form in a Using block disposes it even when an assertion fails.